Stored-procedure calls that pass the current session ID break whenever the ID is not purely numeric. The value goes into the SQL text as a bare token, so the batch fails. Session IDs should reach SQL as string literals, and a missing session should still pass NULL.

Right now the TopupGloProduct_Search command text concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after @SessionID =. That works when the fallback "NULL" is returned. It also works for a numeric ID. A real session ID is probably an alphanumeric string, though, and then SQL reads it as an identifier and the EXEC fails. The same raw concatenation sits in many other models, including the @ConnectionString variants, SELECT lists and WHERE clauses, so all of them need the same treatment.

I plan to route the value through a helper in MyCode.Utils that adds single quotes unless the value is the literal NULL. The valNull(x, false) calls nearby are tempting, but here the getter has already turned a missing value into the string "NULL", and quoting that would pass the text 'NULL' instead of a real null. Tests should pin down both cases: an alphanumeric ID comes out quoted, and the missing-session fallback stays bare NULL. They should also check how a value containing a quote is handled, which still needs a look.